The host builds the scenes and points StockManager at the game and time server, but it cannot be handed the remote settings the game normally gets. So a stock offer (enabled flag, ids, gold value, start and end dates) can't be present from the first frame. Anyone running the host should be able to supply these settings from a plain "Name=value" file before the game starts. That makes a running offer reproducible in tests and manual runs.

Right now SceneBuilder takes a HostSettings and copies ServerUrl into StockManager's ServerNameURL and both time-server URLs. It then configures FTPController. Nothing sets StockManager's remote-settings values, so they keep whatever defaults they have when Start first runs. I'll give HostSettings a file path and let the entry program fill it from a --settings argument or the GAME_SETTINGS_FILE variable. Then, right after the URLs are set and before any Start, I'll read the file line by line. I could add one HostSettings field per stock value, but that would need a change every time StockManager gains a setting. Setting StockManager's property of the same name by reflection keeps the file format general. Values go through Convert.ChangeType with the invariant culture, which matters for numbers.

Edge cases: blank lines are skipped. Names and values are trimmed, so "StockEndDateTime = ..." still works. I split only on the first '=' so a value may contain '='. Unknown names, read-only properties and lines without '=' get a warning instead of an exception. I still need to check how the date properties are typed, and probably how they are parsed against DATETIME_FORMAT. A test should write a full offer plus an "Unknown=1" line, start the game with that file, and assert that the stock button is active after one frame. It should also check that the countdown reads just under an hour.